Converting JSON responses into XPLM structures breaks in three cases that real web services produce. A property whose name contains characters other than word characters, such as "first-name", cannot be addressed at all. A collection path such as "{none}[*]{name}" that points at an absent or null array should give an empty collection, but it does not give a clean empty result. An object holding a decimal number, such as a price with an amount of 9.99, is not carried into the nested field collection. The converters should handle all three cases, and tests should cover each one.

The path validator, ValidateJSONPath, accepts property segments only as {\w+}. Any key containing a dash, a space or another non-word character fails validation, even though the response is valid JSON. I will relax the segment to "anything except braces", {[^{}]+}. This is a better fit than adding characters to the \w class one at a time, because JSON keys can be arbitrary strings and the only thing the path grammar needs to exclude is its own delimiters. The malformed path "{items" still fails because the closing brace is required, and the existing "bad" field in the ConvertByResponseDefinition2 test keeps checking that. I am adding a dashed-key case to that same test.

For arrays, both the root-array branch and the explored-array branch call GetValue and then iterate over foundObjects. When the path resolves to nothing or to null, GetValue probably leaves one null entry, so the loop runs once over a phantom item. I will treat a list holding exactly one null as empty in both places. The check has to stay that narrow: a real array whose items include null can hold more than one entry and must keep its nulls. The existing "tags" assertion, where [1] comes out as "", does not protect that behaviour, since "{tags}" has no [*] and is flattened rather than explored as an array. A test should assert that "noItems" yields a collection with a Count of 0.

For decimals, the type switches in the value-flattening code list Int32, Int64, Double and Boolean. The deserializer apparently produces Decimal for 9.99, so that value falls through and is dropped. I will add a "Decimal" case to both switches, the one for object properties and the one for array elements. The test should check that price.amount equals 9.99m, so that both the value and its type are pinned down.